Saving settings currently truncates the existing settings file and writes into it directly. If serialization throws or the process dies partway through, the user is left with an empty or broken settings file. A failed save should leave the previously saved settings intact.

Right now the save path builds an XmlSerializer for ApplicationSettingsManager and opens a StreamWriter on transformice.settings with append set to false, so the file is truncated the moment the writer opens. Serialize then writes into it. Anything that fails between the open and the end of Serialize leaves a truncated or half-written XML file. Because loading probably deserializes through the public setters, a broken file likely means lost settings on the next start.

I'll serialize into a sibling file with a ".tmp" suffix, close the writer, delete the real file and move the temp file into its place. I need to close the writer before the move, because the open handle would block the rename. File.Delete does nothing if the target is missing, so a first-ever save still works. One short window remains between the delete and the move. I still need to check whether the existing close or dispose of mWriteFile in cleanup tolerates a second Close. A leftover .tmp file from an earlier failure is simply overwritten.

A test should check that a throw during serialization leaves the old file's contents unchanged. A normal save should produce the new contents with no .tmp file left behind.